Two problems show up when the app syncs forms on resume. First, if a form on the server starts using a list the phone has never downloaded, the phone updates the form but never fetches that list, so the new field has no choices. Second, a form that the server last changed long ago seems to be fetched again on every resume, with a "forms list updated" toast, even when nothing changed. A new list should arrive with the form that uses it, and a resume with no changes should stay quiet.

In the form sync, a form's lists are refreshed only when `forceUpdate` is set or one of its list refs points at an offline list whose `VersionToken` differs from the server's. A ref to a list that is not stored offline at all fails that check, so a list that is new to the phone never sets `listModified` and is never loaded. The form's `LastModifiedDate` is taken from the server's `modifyTimestamp`, and falls back to `DateTime.Today` only when the year is 9999. I suspect that an old date makes some other part of sync treat the form as stale on every pass. That needs a look. Stamping `DateTime.Today` at store time seems simpler than chasing every reader of that date.

So a missing offline list should count as modified, just like one whose token differs. That raises a new risk. If `LoadListsForForm` fails, the form is still stored with the server's new `LastRemoteVersionToken`, and the next sync thinks it is up to date and never retries the lists. So `LoadListsForForm` should report whether it succeeded, setting the result to false when the fetch raises an error. On failure I keep the offline form's old token so the next sync tries again. For a form new to the phone, that old token is null. I also want to look at the `list.Item.Count > 0` guard before reading existing items, because an empty list probably ought to be handled the same way.

The test extends `ResumeRefreshesAChangedFormAndItsLists`. Before sign-in it backdates home-visit's `modifyTimestamp` by 60 days. Later it adds a `moods` list and a field on home-visit that refers to it, then bumps the form's token and resumes. It checks that `mood-calm` becomes readable for home-visit. After sync settles, a further resume must still send `fetchFormsRequest` but must not show the FormsListUpdated toast.